The price-duration plugin's input form carries small readability snags. The method that builds the PDInput stores it in a throwaway local before returning it. The default date range uses a variable named as if it were an end date, even though it seeds the start date and, plus one day, the end date. Readers are misled. Tidy these up without changing behaviour.

Today the method that collects the form values builds a PDInput into a local called arg and returns it on the next line. The local adds nothing, so I can return the new PDInput directly. The arguments stay exactly as they are: start, end, region, dtype and the LowerBound, UpperBound, BandSize and NumBands results. That keeps the comment about NaN open bounds and the band-size/count pairing valid. In the defaults routine, DateTimeEndDateDefault holds DateTime.Today. Its name says end date and uses a type-prefixed PascalCase style, but it is really the start value. The end picker only gets it after AddDays(1). Calling it today matches the comment and what the code does.

Nothing else in this file needs to follow. The analyser file is getting a similar clean-up, renaming its filtered table to inBoundsTable and dropping a redundant cast on ValueFormat, but that stands on its own. Since behaviour must not shift, a test should confirm that the defaults still set start to today and end to tomorrow, and that the built PDInput carries the same values as before.